In the docking code that handles a floating form left with a single child control, the local that holds that control is named `newDir`. The name says nothing about what it holds and misleads readers. It should get a name that describes the remaining control, with behaviour left exactly as it is.

When `oldForm.Controls.Count == 1`, the code takes `oldForm.Controls[0]` into a local called `newDir`. It sets that control's `Dock` to `DockStyle.Fill` if `IsInsertionPossible` allows it. If `oldForm` is `ParentFloatingForm` and the control's runtime type is `DockingPanel` or one of its base types, it casts it, sets `mDockState` to `DockingState.Floating`, and assigns `ParentFloatingForm`. The name `newDir` is unclear; the variable is simply the control still left in the form. I'll rename it to `remainingControl` everywhere it is used in this block. That also matches the existing comments, which already call it "the remaining control".

This is purely a rename. The reversed `IsAssignableFrom` check stays as it is. It is true for a `DockingPanel` or any base type of it, not only for an exact `DockingPanel` as the comment above it says; changing it would alter behaviour and is out of scope here. The same cleanup is going on elsewhere, such as the image column and row names in the dataset code. No other file needs to change for this local. Existing docking tests should pass unchanged, and a build confirms no stale references remain.